If an exception other than a cancellation escapes during a data send, the controller's IsRunning flag stays true. After that, no further sends can start until the application restarts. The flag must always be reset when a send run ends, however it ends.

In the first method, IsRunning is set to true before the run. The run calls _lstService.CanSendData, then _view.ClearGrid and SendData, then KHealthErrRepository.Instance.DeleteOlderThanTwoWeeksData. IsRunning is set back to false only as a plain statement after all of that. Only OperationCanceledException around the clear and send is caught. Any other exception skips the reset, and so does a throw from CanSendData or from the cleanup. The second method has the same problem: its reset comes after a try that catches only cancellation.

I could add catch-all handlers, but that would swallow errors that callers probably need to see. Wrapping the whole run in try/finally keeps exception behaviour unchanged and guarantees the reset. In the first method, the cancellation catch and the cleanup call both go inside the outer try, and the manually branch stays after the finally. That branch now runs only if no exception escaped. A test should make SendData throw a non-cancellation exception and then assert that IsRunning is false. It should also check that a cancelled run still resets the flag.